When a recompiled function returns through an indirect jump or tail jump, the Thumb bit (CPSR bit 5) is taken from whatever R14 holds at that moment. That is not always the address the function actually returned to. The Thumb state should follow bit 0 of the real return address, so that execution continues in the correct ARM or Thumb mode.

At each of the three return points in this file, the code falls into LAB_jret. It then writes CPSR with bit 5 cleared and refilled from ctx.R14 & 1. The value that drives the return, though, is the local retAddr, which is the address handed to the jump/tail-jump path. R14 can be overwritten before the epilogue runs, for example by a call inside the function. In that case the Thumb bit comes from a stale link value, and an odd return target can resume in ARM state, or the reverse. The fix is to use retAddr & 1U in place of ctx.R14 & 1U. The mask and the 0xff write argument stay the same, and I reword the comment above the first site to say "return address". I am keeping the bit computation inline rather than reading R14 again after the jump, because retAddr is the value that actually decided where control goes.

The same pattern appears in many other recompiled functions. Each one has to switch to its own local return-address variable. That variable could be a popped value, a saved LR, or r12, depending on how the function returns. Those sites probably need checking one by one to make sure the chosen local really is the address jumped to. A test should return to an odd (Thumb) address while R14 holds an even value, and check that CPSR bit 5 ends up set. It should also cover the opposite case.